The unit-kind name AccessControlUnitType is ambiguous in 039's pages and actions. Many of them import both the Synergis config enumerations and Lantedor.Sentinel.Common.Enumerations, and each namespace has a list by that name. The project should build, and every bare use should mean the unit's kind as read from IBOAccessControlUnit.

This file holds the project's global usings. It already settles other names the same way, such as AppFilter, TEventFilter and CardholderRowToImageConverter. The unit kind is now an enum in Lantedor.Synergis.Common.Config.Enumerations, and IBOAccessControlUnit exposes it. Files that import both that namespace and Lantedor.Sentinel.Common.Enumerations see two types named AccessControlUnitType, so a bare reference is ambiguous. The second type is 040's list, which the IO configuration report uses for an extension type.

I could qualify each use in each file. But the callers are spread over many pages, the wizard and the device editors, and some already write the name in full. A global using alias to the Synergis enum resolves the bare name project-wide, and it takes precedence over the namespace imports. Fully qualified uses are unaffected. Any file that genuinely means 040's list would now need to qualify it, so I should check for such uses. The build itself is the main test: every caller should compile against the Synergis type, including its AccessControlUnitTypeSynergis alias member.